DocExe rows, and the other document child entities such as DocWho, DocSign, the Ref* link tables and the Dossier children, cannot reach their parent record through the model. Callers must look it up separately by key. Each child should expose its parent record directly so queries can navigate and include it.

Today DocExe carries only scalar columns, IsnDoc among them, plus IsnDocExe and Ordernum. It has no reference to the document it belongs to, so any code that needs the parent DocRc has to run a second lookup by IsnDoc. The public surface is the IDocExe interface, while the entity class DocExe is internal. So I expose the parent as IDocRc on the interface and keep a concrete DocRc property on the class for EF to map. The interface property is implemented explicitly and casts to DocRc on set, which means assigning some other IDocRc implementation will throw. That is acceptable because DocRc is the only implementation the storage layer creates.

I mark the relationship with [ForeignKey(nameof(IsnDoc))]. That reuses the existing column instead of letting EF invent a shadow key, which needs the System.ComponentModel.DataAnnotations.Schema import. The same pattern has to be applied to the sibling entities, each with its own key column. RefVisa uses IsnDocOut, RefLetter uses IsnDocInp, RefSend uses IsnRefDoc, DosDoc points to Dossier, and PrjRefSend points to PrjRc. A test should load a DocExe with an Include of DocRc and check that the navigation resolves to the row whose key equals IsnDoc. It should also check that a null IsnDoc leaves the navigation null, and that the generated model adds no extra column.